Three behaviours are wrong or unguarded. When a room spot shows an object's description, the tap goes on to the spot's next event, so a follow-up message such as "続き" appears before the description. The description should end that tap. Tapping an object that has already been moved should put it back at its starting position. Loading a save should keep saved hints the hint table no longer holds, and should not list any table hint twice.

The room test for descriptions now expects this sequence: tapping (-1, -1) shows "続き", and only a later tap at (0, 0) shows the objectDescriptionJP of object012. So displaying a description does not end the scan of the spot's events, and Event2's message comes first. I want the description to be a stopping point. On the tap at (-1, -1) the message text should be the description. The next tap at (0, 0) should then leave MessageArea inactive, which probably means the description is dismissed and "続き" never runs on that tap. The comment in the test needs rewording to match, and Engine.Exceptions must stay empty. The fix belongs in the spot scan loop, which probably has to treat the description step like other steps that end a tap.

For moved objects, I extend the existing movement test. After the first moves, a tap at (-1.5, 0) should return Event1/Object to (2, 1, 0). The later tap and CloseAll should still leave it there. That checks the toggle and also checks that CloseAll does not undo it.

The hint test covers merging on load. It plants "hint999" in hintDatas before LoadForTest. After Boot, the ids should be the first table hint followed by "hint999", each once. That means the loader has to keep unknown entries and skip table ids it already holds.